Hiding a post works only halfway. The post gets flagged in the database, but the user sees almost none of it. A hidden post should disappear from the home feed for every viewer while other posts stay visible. The hide action should be offered only on one's own posts, and hiding should return the confirmation message "Post hidden from your feed!". The owner needs a way to unhide the post from their own profile, and that control must not appear when someone else views the public profile. Unhiding should bring the post back into the feed.

The existing EditHideAndDeleteOwnPost test only checks the isAvailable column in Posts after HidePost and UnhidePost. That proves the flag flips. It says nothing about what anyone sees. The profile controller's post query selects media_url, caption, created_at, username and profile_picture but not post_id, so the profile view has no id to attach an Unhide control to. The feed query and the Index view also need a look: a hidden post has to be filtered out there, and the hide button has to render only for the post's owner.

I'd rather test this through the rendered pages than keep the SQL count. The column is an implementation detail, and the complaint is about the user-facing result. So the test creates two posts for the owner and checks three things. The hidePost control appears in the owner's section for the post and not in the other user's. HidePost returns the exact message "Post hidden from your feed!". After hiding, the post's section is empty in both feeds while the second post's caption still shows, which catches a filter that wipes the whole feed. I also need the owner's id from SignedInUser so I can request the owner's PublicProfile page.

On the profile side, the self profile must contain an Unhide element carrying data-id equal to the post id. That is why post_id gets selected and mapped into PostModel.PostId. The public profile, viewed by the other user, must not contain ">Unhide<". Finally, after UnhidePost, the other user's feed shows the edited caption again. The delete-permission checks after this stay as they are.